Several help (lookup) forms under Presentacion.Ayudas, among them the customs form captioned "Aduanas", name their Load, Activated and KeyPress handlers frmAyudaPlanContable_*. The form was evidently copied from the chart-of-accounts help, and the name no longer matches. In stack traces, the designer's event list and code searches, the customs form's handlers look like they belong to the chart-of-accounts form, which confuses anyone debugging or maintaining it. Each form's handlers should carry that form's own name, and behaviour should stay exactly the same.

Right now the customs help form declares frmAyudaPlanContable_Load, frmAyudaPlanContable_Activated and frmAyudaPlanContable_KeyPress, and InitializeComponent wires them to this.Load, this.Activated and this.KeyPress. Load sets up the window chrome, such as ControlBox true and MaximizeBox false. Activated uses a flag so the data loads only on the first activation. KeyPress closes on Escape without calling the delegate. None of that logic is wrong. The only problem is the inherited name, which makes a search for "PlanContable" hit unrelated forms.

I'll rename the three to frmAyudaAduanas_Load, frmAyudaAduanas_Activated and frmAyudaAduanas_KeyPress. Each method declaration and its subscription in InitializeComponent have to change together, or the build breaks. The same pattern repeats in the Almacenes, TipoCompra, SeguridadTiposProceso and DetalleCtaCte help forms, so I'll apply the same rename there, each to its own form name. I could move the shared handlers into a common base form, but that means real refactoring and different behaviour per form (Enter handling, delegate checks). A plain rename carries no risk. frmempresas_KeyDown is also misnamed, but I'm leaving it alone here to keep the scope tight.

The handlers are private and wired only in InitializeComponent, so nothing outside the file should reference them. I still need to grep for other uses, such as reflection or a .resx entry. A useful test opens the customs help and checks three things: the grid loads once even after focus changes, Escape still closes the form, and the window still has no maximize box.